The authentication API lets a Facebook user register and log in, and it lets a device's guest account be merged into that Facebook user. It has no such path for OneConnect. The OneConnect login screen therefore has no way to turn a OneConnect token into a signed-in session, and a guest who signs in with OneConnect cannot carry over their existing guest account. The API should let a OneConnect user register and log in by their OneConnect token, and should let the device's guest account be joined to that user, just as the Facebook path does.

Today the API class declares fixed RpcAddress routes for the Facebook registration service. One registers by access token. Another, MergeRpc, joins a guest registration to a social user. The Facebook login posts a registration request, takes the returned loginToken and calls Login with _deviceInfo.SocialNetworkClientType. Merge sends a MergeRequest that carries the guest's login token along with the social identifiers. Nothing in this class reaches a OneConnect registration service. The login service's new OneConnect entry points need something on this class to delegate to.

For login I mirror the Facebook flow. I add a route to Communicators.ServerCommunicator.OneRegistrationService at "registration", using the same body placement, POST and default headers. I post a UserServiceDto.RegisterOneRequest with the token as accessToken. I then log in with the returned loginToken. Which client type to log in with is a judgement call. My reading is that a OneConnect user is a signed-in user of the device, so I reuse the device's social client type. I note that reading in a comment rather than inventing a new type. I also still need to check that RegisterOneRequest exists in the DTOs with an accessToken field.

For the merge I reuse the existing MergeRpc route and MergeRequest instead of adding a separate endpoint. I add one oneConnectAccessToken field alongside facebookAccessToken. The request carries the guest's loginToken, the OneConnect token from OneConnectUserInfo, and the OneConnect session's UserId as socialUserId. snId is left unset. As with the Facebook merge, if there is no _standaloneLoginToken, the device has no guest registration to join. In that case I throw UserIsNotRegisteredException, naming the merge route. The standaloneUserId and standaloneSessionId parameters are not used here. They only keep the signature the login service passes through. The caller in the top panel login controller also needs its OperationResult reference fully qualified, and an empty namespace is declared so that its import resolves.

A test should check three things. First, that login posts to the OneConnect registration route with the token in accessToken, then logs in with the returned loginToken and the device's social client type. Second, that the merge posts to the merge route with loginToken, oneConnectAccessToken and socialUserId filled in. Third, that the merge throws UserIsNotRegisteredException before any request is made when no guest login token exists.